The timer drawing code in the Game class's GUI method is harder to read than it needs to be. The integer count of remaining seconds has a vague name, and one line ends in a stray double semicolon. Please tidy this up so the timer logic reads clearly. On-screen behaviour must stay exactly the same: colours, sizes, animation triggers and the displayed text.

Right now the method rounds `currentTime` up with `Mathf.CeilToInt` into a local called `temp_seconds`. That value picks the style. Between 4 and 9 seconds, or at exactly 0, the timer turns red at font size 35. Otherwise it animates at 30, at 15, on every multiple of 60, and at 3 or fewer. The value is also passed to `FormatTimer` for the box label. The name `temp_seconds` says nothing about what the value means, which is the whole seconds remaining on the countdown. Renaming it to `secondsLeft` makes the branch conditions read as plain statements about the countdown.

I am keeping this a pure rename plus removing the redundant `; ;` after the font-size assignment. I am not going to restructure the conditions. There are some oddities: the check for 0 seconds also matches `% 60 == 0`, and `<= 3` overlaps with it, but the first branch wins. Changing either would alter behaviour, so I leave them as they are. The variable is local to this method, so no other code has to change. Any test or manual check should confirm that the timer looks and formats identically at boundary values like 0, 3, 4, 9, 10, 15, 30 and 60.